The shim controller that builds a default book with a unit-style small multiple chart still uses `ChartDefs.Theme1` and `RefreshMode.fullRefresh`. These no longer match the model's current chart-definition and refresh-mode values. The builder should work with the current values again. The chart type's theme and the palette passed to the default appearance must still be one and the same definition, so the chart's look stays consistent. The final refresh should use the matching current mode.

Right now this builder calls `SetChartType` for a `UnitChart` column chart with `ChartDefs.Theme1`. It then calls `ChartBuilder.GetColorPalette(ChartDefs.Theme1)` for `SetupDefaultAppearance`. The comment says appearance takes its palette from the same theme as the chart type, so these two arguments are coupled. I'll change both to `ChartDefs.W_Sideways` together rather than just one of them. If they drift apart, the chart's type settings and its default colours come from different definitions. The closing `RefreshSmallMultipleChart` call uses `RefreshMode.fullRefresh`, and I'll move it to `RefreshMode.Redraw`.

Several other callers are being moved onto current enum members at the same time: `ChartDefs`, `DataSourceTypes`, `RefreshMode` and others. This file is one piece of a wider update, and any remaining references to the old names still need a look.

One thing I'm unsure of is what `Redraw` actually does. The comment above the call says a full refresh runs last so that data is loaded for the final layout. I still need to confirm that `Redraw` loads data for the final layout. If it only repaints, that comment or the chosen mode will need revisiting.

A test should build the book and check three things. The chart carries the `W_Sideways` definition. The palette applied equals `GetColorPalette(W_Sideways)`. The final refresh is requested with `Redraw`.